When the program is locked, the "Update Shark2" menu entry still becomes clickable again once the periodic timer re-enables it. That lets users start an update on a locked installation. The menu item should stay disabled for as long as the program is locked.

In the timer tick, the else branch sets updateShark2ToolStripMenuItem.Enabled to true unconditionally. Whatever lock state the rest of the form enforces, each tick that takes the else branch turns the update entry back on. The lock is already stored in SharkNet2cs.Properties.Settings.Default.ProgramLocked. The simplest fix is to tie Enabled to the negation of that setting in the same branch. Because it is read on every tick that takes the else branch, unlocking later brings the entry back without extra wiring. I am not adding a separate lock handler that flips the item, because the timer would just overwrite it on the next loop. While I am here, I am shortening the fully qualified System.Windows.Forms.Cursor references in the idle-tracking block to Cursor. The behaviour there stays the same, assuming the namespace is imported.

A test should lock the program, pump the timer and assert the update item is disabled. It should then unlock, pump again and assert the item is re-enabled. The other branch's condition still needs a look so both paths agree. Related tests elsewhere are also being adjusted, such as a Pump call that now relies on its default timeout.